Two mileage flows go wrong in ways the app test suite does not catch. When a route visits the same place twice, for example Madrid, Toledo, Segovia and back to Toledo, the distance shown must match the server's route with the stops in the order entered. Repeated stops must not be merged or reordered. Also, after a saved mileage is duplicated from its detail page, saving that page again must update the original expense on the server, not create a third one or change the copy. Both flows need end-to-end coverage so they cannot regress unnoticed.

These two scenarios belong next to the existing mileage tests. That suite already has helpers for opening a new mileage, picking places on the Google Maps page, waiting for expenses on the server and opening a saved mileage from the list. The route case is risky because two stops have the same text. Anything keyed by place name rather than position, such as a lookup of picked places or a set of waypoints, would probably collapse the two Toledo entries or return them in the wrong order. The distance would then come out wrong with no visible error.

For the route test I open the maps page from a new mileage and pick Madrid and Toledo in slots 0 and 1. Then I add two destinations through AddNewDestinationCommand and pick Segovia and Toledo. I do not hard-code a distance. The test asks the server's directions endpoint for origin Madrid, waypoints Toledo and Segovia, and destination Toledo. It sums every leg's distance value in metres, divides by 1000 and rounds to two decimals, which is the form GoogleMapsViewModel.Distance should hold. The test then waits up to 30 seconds for Distance to equal that value. Because the expected figure depends on leg order, a reordered or deduplicated route fails the test.

For the duplicate case I save a mileage of 12,5 and wait until the server has one matching expense. Matching means ExpenseTypeId 5, not removed, amount 12.5. I open that expense from the list by its ExternalId, run DuplicateExpenseCommand, accept the dialog and wait for a second match. The risk is what the detail view model points at after duplicating. If it now carries the copy's identity, or has lost its own, the next AddMileageExpenseCommand either posts a new expense or changes the copy. So I set Notes to "Otra visita", save, and require a match that has the original ExternalId and those notes. I also require that exactly two matches remain.

Related tests in the same area are changing at the same time. One ordinary expense test edits the same expense twice in a row and expects the second PUT to arrive. A settings test checks that a feedback started and then dropped for a problem report still becomes a "Ticket". A card-transaction test drops its two-second delay, which only existed to keep two quick PUTs of one expense from losing the second. These mileage tests do not need any such wait.